When the fingerprint reader fails to open, the app gets stuck. Each failed attempt shows a message box with the result code, and then it tries again immediately with no limit. A reader that keeps failing means an endless series of modal boxes, and the user cannot get out. After one failed open, the user should see a single error, and the operation should give up the same way it does when no reader is connected.

Today, in the reader-change handler and in the method that disposes the old reader, takes `_readers[0]` and starts `CompareMatch` capture, `OpenReader` is called in an empty `while (!this.OpenReader())` loop. `OpenReader` opens in cooperative priority, and on failure it shows a message box with the result code and returns false. The loop has no delay and no cap, so a reader that never opens produces one modal box after another and the method never returns. Adding a retry count or a delay would still stack up boxes and would only guess at a fix. Stopping after the first failure matches how a missing reader is already handled.

In the handler, the code already has a catch for a missing reader, so throwing `InvalidOperationException` on failure lands in the same place. In the capture-start method, a plain return skips `StartCaptureAsync`. The summaries of `OpenReader` and the capture-start method still describe retries and need rewording. The other forms use the same loop around `OpenReader`, so they get the same change. A test should pin down that a reader that fails to open produces exactly one box and that capture never starts.